The monitor enumeration code in WebClientEngine.UI declares its own rectangle type, `Rect`. That type duplicates the native RECT the rest of the project already uses for Win32 calls in the Utils.Interop namespace. Two parallel definitions of the same native struct invite mismatches and make it awkward to pass monitor bounds to other interop code. The monitor helper and its info struct should use the shared RECT instead.

Today `MonitorEnum`, the `MonitorEnumDelegate` callback signature and `CalculateUnitedDesktop` all take or return a local `Rect`. The `MonitorInfo` struct's `monitor` and `work` fields use the same local type. The callback is marshalled by EnumDisplayMonitors, and `GetMonitorInfo` fills `MonitorInfo` in place after `mi.size` is set from `Marshal.SizeOf(mi)`. So the replacement type must have the same layout, four ints: left, top, right, bottom. The code already reads `left` on monitors, and the shared RECT in Utils.Interop probably uses those same lowercase field names. That is worth checking, along with its StructLayout.

I am switching to Utils.Interop's `RECT` rather than keeping `Rect` and converting at the boundaries. Converting would keep the duplicate alive, and the marshalled signatures would still need the local type. So I add `using Utils.Interop` to this file and the MonitorInfo file, and replace the type in the delegate, the callback, the fields and the return of `CalculateUnitedDesktop`. Callers of `CalculateUnitedDesktop` still need a look, since the return type changes. If the local `Rect` has no other users it can go afterwards.

A test should confirm that enumeration still fills each monitor's bounds and that `MonitorInfo`'s marshalled size is unchanged.